Bug obstacles never react correctly when George dies or respawns. The periodic death check never actually runs. The alive flag starts out inverted, and the "back to life" test looks for the wrong state. Moving bugs never play their turn animation when they reverse direction, even when they travel horizontally. Rotating obstacles spin at a speed tied to frame rate, so level designers can't rely on the configured angular speed. I want these behaviours to work, with rotation speed expressed in degrees per second regardless of frame rate.

In Start, m_georgeAlive is set straight from the animator's "dead" bool, so it holds the opposite of what the name says. In Update, the check is guarded by m_timer > m_checkTime, but nothing in Update advances m_timer. Unless something else in the file does, the block probably never runs; that needs a look. Inside it, the not-alive branch only sets m_georgeAlive back to true when "dead" is still true, which is backwards. So I initialise the flag from the negation, add Time.deltaTime to m_timer each frame, and negate the revival test. I also need to confirm that the elided part of the block resets m_timer after a check, or the check will fire every frame once the threshold is passed.

In the movement code, the turn trigger compares Mathf.Abs(endPos.x - startPos.x) < 0.0f. An absolute value is never negative, so "turn" is never set. Changing it to > 0.0f turns the animation on whenever the path has any horizontal extent, which is what the check seems meant to do. Purely vertical movers still won't turn, which seems right.

RotateObstacle rotates by angularSpeed every frame, so speed scales with frame rate. Multiplying by Time.deltaTime makes it degrees per second, and I'll update the comment to say so. The catch is that existing levels authored with per-frame values will now spin far slower. Those angularSpeed values in the chunk/level data probably need rescaling, roughly times the old frame rate.

Tests should pin down a few things. The alive flag should match the animator at start and flip on death and on respawn after m_checkTime. "turn" should be set for horizontal paths. Rotation over one second should equal angularSpeed degrees at different frame rates.